Monster tips drop the passive row entirely whenever the passive text is empty. Some callers want that row kept, possibly blank, so that tip layouts and line counts stay consistent. Most callers also should not have to spell out the replace behaviour every time they show a tip.

Right now Show appends the passive line only when the tip is not compact and passive is non-empty. It then counts one line for it, plus one for every newline inside passive. An empty or null passive therefore gives a tip one line shorter. A caller that wants a fixed-height tip, or a reserved blank row, has no way to ask for one. I could pass a single space as the passive instead, but that hides the intent at every call site. So I am adding an optional showPassive flag that keeps the row regardless. I am also giving replace a default of false so that existing-style calls can drop it.

Once the row can be kept with a null passive, the newline scan must not touch null. I will guard it with an empty fallback. String concatenation with null already yields an empty row. Compact tips still leave the passive line out whatever the flag says. Tests should check four things: lines equals two (or three with special) when showPassive is set and passive is null; the body ends in a newline; compact ignores the flag; and multi-line passives still count every line.